The animal's pixel-collision copy of its first animation frame appears to be the wrong width, so arrows may hit or miss in places that don't match the sprite on screen. Collision should cover exactly one frame of the sprite sheet, and the tests should check hits against the animal's drawn area.

The source rectangle for the collision copy is currently built from animalTexture.Width / Frames. I suspect animalTexture.Width already reports a per-frame width rather than the full sheet width, which would divide by the frame count twice and give a copy that is too narrow. I'll check the animated-texture class to confirm. The safe fix is to base the width on animalTexture.Texture.Width, the whole sheet, divided by Frames. Height stays animalTexture.Height, and the x offset is still frame zero. Integer division remains, so a sheet width that isn't a multiple of Frames loses a few pixels, as before.

The test helpers ArrowSpot and DrawnBox take width and height from animal.animalRender. That copy is probably sized from the same source rectangle, so the tests would agree with the bug and never catch it. Switching them to animal.rectangle measures against what is actually drawn. Tests should check that an arrow aimed at the centre of the drawn box registers a hit, and that the collision copy's size matches one frame.